Saved searches and saved lists on the CONTATTI grid have no tests. That covers saving, listing, deleting, reading a search's fields, and adding or removing records in a list. Any of these can break without anyone noticing, and the save path already looks wrong: the check that blanks a search filter consisting only of "AND" tests a different variable from the one written to the database. I want that save stored correctly and the whole flow pinned by tests that run as the admin. Every one of these calls should return nothing for an unknown session.

In the save path of WcfUXManager, the code trims and upper-cases strFilterApplication and blanks it when it equals "AND". The value that goes into the INSERT, though, is filtroRicerche, and the bare-AND check never touches it. So a search whose accumulated filter is just the leading "AND" probably gets stored with that fragment in its filter column. Downstream that likely produces a broken WHERE clause, or at least a saved row that reads as non-empty when it is empty. The fix is to run the same check against filtroRicerche. While I am on the INSERT line I will also drop the .ToString() on the result of Replace, since Replace already returns a string.

I could have applied the check to both variables. strFilterApplication is not what gets persisted in that statement, though, and I would rather not change anything else without looking at how it is used further down. That is worth checking separately.

The bigger gap is coverage. The grid tests already drive services through Result and Json with a session id, and they use "sconosciuto" as the unknown sid. I will follow that pattern. A Searches helper will call GetGridSearches for CONTATTI and index the rows by NomeRicerca. A Save helper will build the SaveSearchChanges payload from TypeRic, name and FiltroGriglia, leaving Id 0, the domain list and StringaParam empty, and Estendi 0.

For a list (TypeRic 0), the keys the grid returns under the filter are kept in an XML file under GUIRicPath. Saving a list with the filter CONTATTI.PRIVACY = 1 should make GetRicercaConsolidata return exactly "1" and "3" from the fixture data. ToggleInRicercaConsolidata is where the edge cases sit. Adding "2,3" must append 2 without duplicating 3, giving 1, 3, 2 in that order. Removing "1" must leave 3, 2. After that, DeleteDettaglioSearch must return true, and the list must no longer appear in Searches. Deleting at the end also keeps the XML file and the row from leaking into other tests.

For a search (TypeRic 1), I will save one and check that it comes back with TypeRic 1. The listing should include "Contatti attivi gridviews" and exclude "Ricerca altrui gridviews", because the admin must not see another user's search. I will then read the fields of the fixture search "Per settore e fatturato gridviews" through GetDatiRicercaJson. This service exists on both WcfDataManager and WcfDatiInLingua, so I will loop over the two. Each must return the fields VGRIDVIEWS_RICERCA.SETTORE and VGRIDVIEWS_RICERCA.FATTURATO in that order, with tipo textbox and numeric and currency "" and "€". I will assert order as well as membership, since the client probably lays the fields out in that order.

Finally, every entry point must return Nothing for an unknown sid: GetGridSearches, SaveSearchChanges, DeleteDettaglioSearch and GetRicercaConsolidata. The delete attempt with Id 1 must not have removed anything, so I will assert that "Contatti di Roma" is still listed for the admin afterwards. The tests do not yet catch the bare-AND case directly, because it depends on how filtroRicerche is built. A later test might save with an empty StringaParam and read back the stored filter to cover it.